When the New Year page is lost while the intro is playing, the intro clip only pauses. The party still starts while nobody can see the page. Also, after a party is cancelled, losing the page and finding it again brings the music back. The party should begin only once the intro has finished on a page that is in view, and a cancelled party should stay silent.

Right now NewYearController.Update calls PartyOn as soon as audioControl.clip is audioClip[0] and the source is not playing. A lost page pauses the audio and turns the animator off, so "not playing" is also true during a pause. That means the party fires mid-intro while the page is away. I'll add anim.enabled to that condition, because a disabled animator is already how a lost page is marked. I won't add a separate tracking flag. The Panda controllers get the same guard for their clip clearing.

In CancelParty, Stop leaves the clip set, and the tracking-found path probably resumes any clip it finds. So I'll also null audioControl.clip there.

The test should cover these cases. If the page is lost 0.5 s into the intro and kept away for 1 s, there should be no dance trigger and no sound. After the page returns, the party clip should play with the dance trigger set. After a cancel, losing and re-finding the page should leave the source silent.